A sniper gun equipped as the main weapon has no scope in the level scene. Today the player sees only the ordinary weapon aim cursor, and there is no zoomed view to aim through. With a sniper gun equipped, the scene should show a sniper scope that follows the aim and replaces the normal cursor. Aiming through the scope at an enemy and firing should land the hit and kill it.

The scene builder wires up the input object with the reload animation, three aim cursor textures (weapon A, weapon B, grenade) that each get AdjustGUIOnScreenScript, and the weapon tips text and texture. Nothing sets the sniper fields on the input, so when a sniper gun is equipped the input has no camera or cursor to show. The input logic probably expects these to exist. That would explain why the normal cursor stays up instead of the scope. I'll build the scope here beside the other aim cursors. It needs a second Camera parented to the main camera, with a 200 by 200 pixelRect at 380, 220 and an AdjustSniperCamera component so the view follows the aim. It also needs an Aim_Sniper texture over the same rect, scaled like the other cursors, with an Aim_SniperInside child. Finally it needs a Sniper_Dummy object 10 units ahead of the camera, probably used as a target point.

The test should equip gun 9 and start the campaign level. It should then check that Aim_Sniper is visible and Aim_WeaponA is not. Last, it should aim at the enemy, fire, and expect TH:1 with the enemy's HP at 0. I still need to check that AdjustSniperCamera exists and that the input code toggles these objects.